Today the game shows raw localization keys instead of readable text across many screens. Campaign region titles show things like "campaign_holy_greenvale-5", battle reports show "battle_report_victory", outpost windows show "outpost_description_invaded", and the same happens for tutorial prompts, trade names, error dialogs, inventory titles and scheduled notifications. Players should see the translated English strings, such as "Greenvale", "Victory" and "This fort was invaded. Take it back!". This matters because the UI is unreadable as it stands. The automated job tests currently expect the keys, so they need to expect the real text.

At present every UI label that goes through localization comes out as its lookup key. The campaign screen prints "Region1/RegionCanvasScript/Title: campaign_holy_greenvale-5", the outpost window prints "outpost_description_invaded", the SOS fade prints "outpost_sendsos", and the battle window ribbon prints "battle_report_victory". The tests in this file assert exactly those keys. That means they pin down the broken behaviour: a lookup that returns its input unchanged when no translation data is loaded or found.

The fix belongs in the localization lookup. Resolving keys to English text there fixes every window at once. Patching individual labels would miss some, and that approach fails for pattern-built keys like the region titles, where a "-5" suffix is part of the key. The other suites show the same need in trade, tutorial, inventory, error dialogs and ELANManager notification messages. So the lookup has to work for anything that calls it, including non-UI callers such as scheduled notifications. I still need to check whether translation data is loaded in the headless test run or only in the full client, because the tests drive the game through GameRun.

The region title case needs care. "campaign_city_saltmarsh-5" must resolve to "Saltmarsh", so the composite key must have a matching entry. I also have to decide what happens when a key is truly missing. Falling back to the key itself is probably still reasonable, because it keeps failures visible.

For the tests, I'll swap each key assertion for the English string the player actually sees. In this file that means Greenvale, Ironhold and Saltmarsh as region titles, the invaded-fort description, "Your call for help was sent." for the SOS fade, and "Victory" on the battle report ribbon. Everything else stays as it is: routes, credits, region lock flags and the resource text. That way the tests check that localization resolves and that nothing else in the flows changes. Other suites get the same key-to-text treatment.